When scan detect and the placeholder bit are both selected, the frequency-changed row repeats the base-station fields (index, cell ID, segment, CINR, RSSI) from a record taken on an earlier frequency. Those cells should be empty, since no base was read on the new frequency, and a misleading value in the log is worse than none.

In the rspFrequencyChanged case, when scan detect and the placeholder bit are set and WiMaxDetected is false, I set data_type to SK_FREQUENCY_CHANGED. The writer then prints Pa[0] unconditionally. Nothing resets the preamble array between records, so that row inherits whatever preamble the last WiMAX record stored, from an earlier frequency. I plan to clear the preamble data with WiData.ClearPa() at the point where the frequency-changed row is chosen. The writer also needs a matching change: it prints Pa[0] only when PaCount is above 0, and otherwise writes just the delimiters, so the column count stays the same. I am probably relying on ClearPa resetting PaCount, and I should confirm that. I keep the clear inside the branch that produces the row, so the WiMaxDetected path is untouched. I also turn UNITS_ENGLISH and UNITS_METRIC into const, probably so they can serve as switch case labels. Other files that reference them need a look.

A test should feed a WiMAX record with a preamble and then a frequency change with no record in between. The frequency-changed row should have the five base fields empty and the same number of delimiters as a normal row. A later record that stores preambles should still print them.